The color swatch panels on the Tape editor form (line, all/over/under, gradation, rounding and position selectors, pattern, string, frame, shadow and paint colors) are meant to be simple swatches, not layout containers. The form's initialization code still treats each of them as a container whose layout is suspended and resumed during setup. That no longer matches how these swatches are built, so the generated code is out of step with the designer and harder to trust. The initialization should treat these swatches like the plain controls they are, while every other container keeps its current layout handling.

InitializeComponent opens with a long block of BeginInit and SuspendLayout calls and closes with the matching EndInit, ResumeLayout and PerformLayout calls. Among the containers in that block are the color swatches: lineColorPanel, allColorPanel, overColorPanel, underColorPanel, roundSelectPanel, posSelectPanel, gradetionColor1Panel, gradetionColor2Panel, patternColor1Panel, patternColor2Panel, strColorPanel, frameColorPanel, shadowColorPanel and paintColorPanel. Each one gets SuspendLayout near the top and ResumeLayout(false) near the end, the same as real containers like groupBox1, tabControl or panel7.

The designer only wraps a control in SuspendLayout and ResumeLayout when it hosts child controls whose layout has to be batched. These swatches are supposed to be just a colored rectangle the user clicks. Either they no longer hold nested controls, or they are about to stop holding them. Probably the remaining construction code for these panels, elsewhere in the file, needs a look to confirm they have no Controls.Add calls left. Once they have no children, the suspend and resume pairs for them are leftovers. At best they do nothing. At worst they cost extra layout work, or they stop matching the declared type of the control if that type changes. Either way, the file stops looking like what the designer would write itself.

I will drop exactly those fourteen controls from both the suspend block and the resume block. They have to come out of both places together: an unmatched SuspendLayout leaves a control's layout frozen, and an unmatched ResumeLayout is at least misleading. I am leaving every surrounding call alone: groupBox1, colorGroupBox, groupBox6 with its PerformLayout, patTabPage, the tabPage entries, panel7, groupBox9, groupBox5, editPatPanel, panel1, and the form's own SuspendLayout, ResumeLayout(false) and PerformLayout. Those are real parents, and their ordering still matters.

An alternative would be to keep the calls as harmless no-ops. But the designer rewrites this method whenever the form is saved, and hand-kept calls that it would not emit tend to cause churn or confusion later. Another option is to leave the swatches as containers and reach the same look by other means. That doesn't fit what they are for, so I'm not going that way.

Edge cases to think through start with any swatch that still has a child, such as a label or a picture box inside it. Removing its suspend and resume pair is not wrong, since layout would then just run eagerly. But it would diverge from designer output, so I should check each of the fourteen. I also need to keep the order of the remaining BeginInit and EndInit pairs for the picture boxes and numeric controls, such as gradetionPictureBox, patternImgBox, shadowNumeric and strPictureBox. Their pairing has to stay balanced, and nothing about them changes here. Event wiring and any code behind that treats the swatches through their BackColor should keep working, because only layout batching is touched.

For verification, the form should build and open in the designer without it wanting to regenerate these lines. At runtime each tab should lay out as before: the color tab, pattern tab, string tab and edit panel, with every swatch in its usual place and size. Clicking a swatch should still open color selection and repaint it. A simple check is to open the form, switch through every tab, and confirm that no control has moved or been left unpainted.